In the update-statement code, the format string for a "column = ?" fragment is held in a local called `builder`, right beside a StringBuilder named `stringBuild`. The two names invite mix-ups when reading or editing. Rename the local so its purpose is clear, with no change to the generated SQL.

Right now the method picks a pattern once. PostgreSQL and Oracle get "{0} = ?", and other engines get "[{0}] = ?". It stores the pattern in a string called `builder`, then passes it to `stringBuild.AppendFormat` for each entry in `additionalColumns`, and again for "modificationDate" and "recordVersion" when those apply. Because `builder` is a plain string sitting next to the real StringBuilder `stringBuild`, it reads as if it were the builder. That is easy to misread, or to pass to the wrong call during later edits. I'll rename it `columnTemplate`, which says what it actually holds.

This is a pure rename inside one method. The engine condition, the bracket rules, the separators and the WHERE clause all stay as they are. Folding the pattern into a helper is an option, but it would add more than this small fix needs. I need to update all three uses, or the code won't compile. Existing tests of the generated UPDATE text, for both the bracketed and bare-name engines, should pass unchanged. A check on output with and without modificationDate and recordVersion would pin that down.